The Windows guide has to build and run on .NET Framework 4.8 and under Mono's Windows Forms, not only on modern .NET. The splash screen relies on APIs those targets lack: Control.DeviceDpi and Icon.ExtractIcon. It should still size itself to the screen's DPI and show the large app icon, the same as it does today.

SplashForm scales its client size and every drawn measure through DeviceDpi. It gets its bitmap by asking Icon.ExtractIcon for the 256-pixel image in the executable. Mono's Windows Forms has no Control.DeviceDpi. As far as I know, Icon.ExtractIcon with a size argument is newer .NET only, so this form will not compile for net48. MainForm is getting a static ScreenDpi, read once through a screen Graphics. The splash should use that same value in its constructor and in S() rather than keep a DPI source of its own. That way both windows agree. The cost is that the value is read once at startup, not per monitor. DPI awareness itself moves to App.config.

For the icon, ExtractAssociatedIcon gives the default-size icon. I then construct new Icon(icon, 256, 256) so the closest 256 image in the group is chosen. If the file has no image that large, it probably falls back to a smaller one. A null icon stays null. The existing catch on ArgumentException, IOException and ExternalException still covers both calls. Both icons need disposing. A test should check that the splash's ClientSize equals the base size scaled by ScreenDpi, and that the logo is non-null and 256 wide.